The fees-detail table holds the car ID in its CCarID column as a 64-bit integer. Car identifiers are not always purely numeric, so filling in the table fails or loses the value. The column needs to keep car IDs exactly as given.

In StoreLogic, the code that builds arg_table declares a set of typed columns: CCreatTime as DateTime, CFeesDetailNo and CSouceModel as Int64, CCarID as Int64, CCarAccountID as Int64, and the price columns as Double. A typed DataTable column converts whatever is assigned into the declared type. If a car ID holds letters or leading zeros, that conversion throws, or the leading zeros are dropped. The right fix is to declare CCarID as System.String and keep it an opaque identifier. Parsing or trimming the value before assignment would still lose information.

The neighbouring ID columns stay Int64. I am leaving them alone because only the car ID is known to be non-numeric. The code that reads CCarID back out of this table probably casts it to long, and it needs checking. So do any SQL parameters, comparisons or joins that treat it as numeric. A test should put an alphanumeric car ID and one with leading zeros into a row, then read back the same string.